When a lesson part in Home or a single game in GamePlay finishes loading, the loading label sometimes stays below 100%, for example at 98%, even though the slider is full. Players see a finished load that looks unfinished. The label should always end on "Loading...100%" in both loaders, and the tests should check this.

In PrepareSource, doneLoading starts the final slider tween, DOValue(1, 1), and its OnComplete clears boolSliderDone. Update copies the slider value into textLoading only while that flag is set. The order is the problem. The tween can reach 1 and clear the flag after the last Update has already written the text from a value just under 1. Update then stops, and the label is stuck short of 100%. LoadSingleGame has the same OnComplete, and it probably has no Update block that keeps the text in step with the slider at all.

I will drop the OnComplete. Update should clear the flag itself, and only after it has written text for a slider value of 1, so the last text written is always the full value. The same block goes into LoadSingleGame. Rounding is fine because (int)(1 * 100) gives exactly 100. The tests should wait for the load to finish and then check that PanelLoading.instance.textLoading.text is "Loading...100%". That check belongs in the PrepareSource lesson-part test and in the single-game GamePlay test.